The instruction that lets an interactive object push the player when touched has no test guarding its behaviour. We want coverage showing the push completes and drives the player's body directly away from the object, so a regression in direction or strength gets caught.

I want to pin down what InteractiveObjectPhysicsAddForceToPlayer does when an instruction list runs it with the pusher as the invoker and the player's body as the target. The body needs a Rigidbody and a CharacterLifePhysics component, since the push probably goes through the character's physics. Placing the body at (3, 0, 4) and the pusher at the origin makes the away direction a clean 3-4-5 vector, (0.6, 0, 0.8). That makes the expected result easy to read. How the instruction scales that direction, and how it applies it, still needs a look before I fix the number.

The test asserts two things. First, running the list reports IsCompleted. Second, the Rigidbody's velocity ends up at (15, 0, 20) within 1e-4, which means magnitude 25 along the outward direction. I compare the vector difference rather than the separate components. A wrong sign, axis or magnitude would fail it. The m_GameObject field is set with GetGameObjectInstance.Create(pusher), and afterwards I destroy the body object.